Replaying a story camera work entry drifts the camera. Resolving ToPos rewrites the entry in place, so each replay applies the character or camera offset on top of the already-resolved position. Every play of the same entry should land where the table intends.

Right now CameraWorkPlay calls info.AdjustPositionWithCamType(), which runs AdjustToPos and then AdjustFromPos against the content camera. AdjustToPos resolves ToPos relative to a character or the current camera and writes the result back into the same CameraWorkInfo. The table offset is lost after the first play. The existing comment already admits that replaying the same info adds the offset again. That hurts any entry that is reused, such as looping or replayed cutscene steps.

I could clone the info before each play. But the info is passed around by reference and other state hangs off it, such as StoryCameraWork, so a copy would be heavier and easier to get wrong. Instead I'll keep the table's ToPos in a nullable Vector3 the first time AdjustPositionWithCamType runs. On every call I restore ToPos from that saved value before adjusting. The null check makes the first call the one that records the offset. I'll also rewrite the comment in CameraWorkPlay to match. This assumes nothing else sets ToPos between plays and expects the new value to stick. That probably holds, but it still needs a look. A test should play the same info twice and check that ToPos comes out identical both times.